The town's task NPC currently offers only one menu option, the part-time jobs. The masteries have no way in from the town, which is the learning screen's assigning view. Players can hold learning experience but cannot spend it to raise a mastery family's level. The NPC's menu should gain a second option that opens the learning screen straight onto the assigning view. There the player picks a mastery, confirms the next level, sees the level-up, and finds the list showing the new level after the server accepts it. Without this the mastery progression cannot be reached in play or tested end to end.

Right now the task NPC is built with a single entry in its MenuToggle. The button localize is "683", the prefab is BaitoMenu, and the message is "LoadFinish", which makes the part-time job menu the only thing the NPC opens. The toggle already holds its button texts, prefab names and messages as parallel lists, and the menu prefab has five option buttons. Adding a second option is therefore a matter of appending a parallel entry to each list, not restructuring anything. I'll add localize "209", a prefab named LearningUI, and the message "OpenAssignView" so that the screen lands on the assigning view rather than the course view. I'm assuming "209" is the mastery label's key. That still needs a look in the localize table.

The menu resolves prefabs by name, so the learning screen must be registered as a resource. I'll register "ResourcesAB/CommonUINew/" + LearningUI in RegisterDaily next to the other prefabs, and build it in code the same way the Baito game is built. A separate builder method keeps RegisterDaily readable.

Most of the work is giving UILearningController and UILearningAssigning a hierarchy their code can walk. The controller indexes MainObject by GroupIndex, so the array needs three slots. Top, Center and Right each get Start and Over children. OverInfo[0] must carry "EXP/Label", and a property label that holds a value label, because the result panel reads those paths. The screen also needs the progress bar with its foreground sprite, the clock tween, the course table, two start and two over animations, and the two LearningMainObject views. On the assigning side there are four tweens named by AssigningTweenIndex. The Info tween holds Panel/Levels/Current and Next, each with LV and Desc labels. The view table, the mastery cell (Name, LV, Icon, Select), NextObject sized by NextIndex.Count, and the check and notify windows with their info labels complete it. I'd rather mirror the paths the scripts expect than change the scripts. After that, Wire fills in the remaining serialized references, assigning first and then the controller.

One edge case concerns PrevInfoBtn. Wiring probably fills it with some object, but the assigning view treats it as the previously selected cell. A fresh screen has no selection, so I destroy whatever got wired there and null it. Otherwise the first cell click would try to deselect a phantom cell.

The client side needs a handler too. Once the server answers a level-up, the screen has to refresh. So a Learning misc-ack handler will store the JSON as CurrentLearningData. When the state is Assign, it calls OnDisplayAssigningUpdate. The handler ignores empty args or data. The server's assign handling and the "learnexp" GM command live elsewhere and need checking alongside.

The tests should drive the whole path through the UI. Grant BattleExp 15, then open NPC option 1 and get a UILearningController. The family's cell should read "LV 0", the pool should read "15", and the next level should read "LV 1". Next, click the cell, open the confirm window, and confirm. The window should close. Waiting through the level-up display should leave Class_10601000 set on the player. Afterwards the cell should read "LV 1", the pool "5", the next level "LV 2", and the notify window should be up. A second test should hit the server directly. An empty pool must be refused. With enough experience the first level should be granted. Repeating the request must advance the family rather than re-take the category's first row.